The nested FormFunctions, FormTables and FormCommands wrappers for the MBS_Parameter_List form are closed classes. Consumers who want their own helpers or members on these wrappers in a separate source file cannot add them today. They want to extend these classes without editing the file that defines them.

Right now FormFunctions, FormTables and FormCommands are plain nested public classes. FormFunctions exposes properties such as DisplayExistingRecord that return the shared singleton of each function wrapper. FormTables lazily creates and caches table wrappers like MbsParameterSetupTable. FormCommands is empty apart from its protected internal constructor. Because they are not partial, any extra member has to go straight into this file. That is fragile if the file is regenerated or kept apart from hand-written code. Subclassing is a poor substitute, since the constructors are protected internal and callers would still get the base type from the form. Marking each class partial is the least intrusive fix. It leaves layout, constructors and behavior the same and lets another file supply the rest of the class.

The enclosing form class probably has to be partial too, or a companion file could not reopen the nested types. That, and the sibling forms, still need checking so the pattern stays consistent. A test only needs to confirm the project compiles with a second partial declaration that adds a member to one of these nested classes.